When the "HP Gain(-.3x-.6x)" control is edited in the wind noise UI, the algorithm receives an empty coefficient list with that name, so the new gain never reaches it. The HP gain should be forwarded like the six detection values, so adjusting it takes effect.

The handler looks up the sending control's group with UIsGetRep and reads the data source name. It then switches on that name and adds the matching control's Data to IndividualCoeff for the six detection values, ending with "Release Delay(ms)". After the switch it always calls ReceiveIndividualCoeff on the IWindNoiseV2 at AlgStack[0] with the list and the name. "HP Gain(-.3x-.6x)" has no case, so the call happens but the list is empty. The algorithm probably ignores that call or mishandles it.

The fix is one more case in the same style. It reads aRep["HP Gain(-.3x-.6x)"] and adds its Data. The key string must match the control name exactly. I also need to check that ReceiveIndividualCoeff in the algorithm recognizes this name and expects a single value. The comment above the switch should mention the HP gain. A test should change the HP gain and assert that the algorithm gets a one-element list holding the new value under that name.